Across the design server and Rose export code, calls carry explicit casts such as `(Design)` on values that are probably already typed that way, like the result of `getOwnedDesignLocal()` or `getAssemblyLocal()`. The casts add clutter and hide real type relationships. They should be dropped so the code reads plainly while behaving the same.

In the rename path and in `setVisible`, the code casts the result of `this.getWorkspace().getOwnedDesignLocal()` to `Design` before calling `findDesignSurfaceState(this)`. If `getOwnedDesignLocal()` is declared to return `Design`, and it probably is, the cast does nothing at runtime and only adds noise. The same pattern shows up in the other files: `((Design) getAssemblyLocal())`, `((Mating) this)`, a double `STGM` cast, and `(DesignWorkspace)` on `getWorkspace()`. So I'm treating this as one sweep across the codebase. The plan is to delete each cast where the declared type already matches, and to keep any cast that actually narrows, such as `(DesignWorkspace) slave.getOwner()`.

Before removing each cast I still need to confirm the declared return type. If a method returns an interface such as `IDesign`, dropping the cast would fail to compile, or could pick up a different overload. The null-handling after the call stays exactly as it is. There is no behavior to test; a clean build plus the existing tests for rename and visibility are enough.